The PAGE_WR combo box is wired to a handler still called ComboBox1_SelectedIndexChanged, and its setter uses a local with the unclear name value2. ComboBox2's setter uses the same name. The property setters also carry long comments that explain standard event hook and unhook behaviour line by line, which makes them harder to read than the code itself. I want the handler name to match the control it serves, the locals to have meaningful names, and the setters cleaned of comment clutter. Event wiring and behaviour must stay exactly as they are today.

Today the PAGE_WR setter is marked Synchronized. It builds a delegate from ComboBox1_SelectedIndexChanged. If the old _PAGE_WR is non-null, it detaches the delegate from that box. It then stores the new value and attaches the delegate when the new value is non-null. ComboBox2 follows the same pattern with ComboBox2_SelectedIndexChanged. In both setters the local is called value2, and the surrounding comments restate what the code plainly does: delegate equality for -=, null on first assignment, detaching before overwrite. The handler name ComboBox1 no longer matches any control name. That is the real readability problem.

I will rename the handler to PAGE_WR_SelectedIndexChanged. This is the conventional Control_Event form, and it tells a reader at a glance which box drives the clearing of PAGEMOD_SA_W.Text and PAGEMOD_CB.Text. The rename has to land in the other file too, where the private handler method is defined. Beyond that, I still need to check for any other references to ComboBox1_SelectedIndexChanged, such as designer code or other wiring. In both setters I will rename value2 to handler. I am leaving the shape of the setters alone: the null checks, the unhook-then-assign-then-hook order, and the Synchronized attribute. That keeps the change a pure rename and cleanup with no behavioural risk. Moving to designer-generated Handles-style wiring or a shared helper is possible, but it would touch more code than this task calls for.

The edge cases I want to preserve are a first assignment with a null field, assigning null to clear the box, and re-assigning the same box, which unhooks and rehooks and so leaves exactly one subscription. None of these change, because the control flow stays identical.

A test should assign a ComboBox to PAGE_WR, change its SelectedIndex, and check that PAGEMOD_SA_W and PAGEMOD_CB are cleared. It should then swap in a second box and confirm that selection changes on the old box no longer clear those fields. It should also confirm that the new box triggers the handler exactly once per change.